When a delivery-note line is returned, the return's line has no cutting-shop sub-order or consumption attached to it. The return should carry a copy of the original line's sub-order and consumption, tied to the return line, so the cutting-shop records stay consistent for returns.

In this class a deleted delivery-note line can already be unlinked from the cutting shop, which removes its sub-orders, their consumption and the work orders made for them. Nothing, though, attaches an existing sub-order to a different line. A return line therefore starts with no cutting-shop data, even though it should mirror the line it returns. I want a static helper that takes the new line id, a loaded ErpSubOrdenTrabajo and its ErpConsumoSubOrdenCollection, and saves them again as new rows. I'd rather not build fresh entities field by field. I call MarkAllColumnsAsDirty with DataRowState.Added so every column is written as an insert. Then I set LineaDocFk to the new line and TipoDoc to TipoDocAlbaran.

The sub-order has to be saved first so that IdSuborden holds its new key. Only then can each consumption row's SubOrdenFk point at it before the collection is saved. The caller must pass entities it loaded from the original line and must not reuse them afterwards, because they become the copies. Whatever builds the return line still needs to call this helper, and I should check how that caller loads the sub-order. A test should confirm that the original sub-order is left unchanged. It should also confirm a new sub-order exists on the return line with TipoDocAlbaran, and that the copied consumption rows reference the new IdSuborden, including the case of an empty collection.